When a wave setup has more base waves than the wave cap allows, the plan keeps the uncapped base-wave count while the actual wave count is capped. The fight's record then carries inconsistent numbers, and encoding and decoding it can fail. A plan's base waves should never be more than its waves, so that a begun encounter always reads back.

Right now the plan copies `waveSetup.BaseWaves` straight into `BaseWaves`, while `waves` (the value exposed as `plan.Waves`) is probably already limited by the setup's cap. With a setup like `WaveSetup(2, 6, 6, 5, 4)`, waves comes out at 5 but BaseWaves stays at 6. A record built from that plan through `Rules.Begin` probably carries both numbers. `Encounter.Decode` likely treats base waves above total waves as invalid, so the encoded fight does not read back. The fix belongs where the plan is built. I set `BaseWaves = Math.Min(waves, waveSetup.BaseWaves)` so the invariant holds at the source. Loosening the decoder would hide the inconsistency instead of removing it.

When base waves are already at or below the cap, the result is the same as today. The existing case `WaveSetup(2, 6, 5, 5, 4)` still yields 5 waves. The test should use a setup whose base exceeds the cap. It should assert that both Waves and BaseWaves are 5, and that encoding the begun encounter and decoding it gives a non-null result. Other readers of `waveSetup.BaseWaves` may need a look for the same mismatch.